The deserializer methods in UserProfileSerializer, for EloPlayer, EnergyState and MkTowerState, name their freshly constructed instance `__newValue` in every case branch and in the trailing null check. A double-underscore prefix is awkward to read. It sits badly with naming conventions and analyzers, and it looks like a reserved or compiler-internal name. We want these locals to use an ordinary, readable name throughout the read methods. The behaviour must not change in any way: the same object creation, the same NoteObject registration and the same field assignments.

Right now each of these read methods switches on the field number. In every case branch, and again after the switch, it checks whether `obj` is null. If it is, the method constructs the target type (`global::S.EloPlayer`, `global::S.EnergyState` or `global::S.MkTowerState`) into a local called `__newValue`, passes it to `ProtoReader.NoteObject` along with `source`, and assigns it to `obj`. After that the branch reads its value: `ReadInt32`, `ReadInt64` or `ReadBoolean`, the repeated-string loop for `CollectedRevenues`, or `AppendExtensionData` in the default case.

What bothers me is only the identifier. Double-underscore names are conventionally treated as reserved, they trip style rules, and they make this stretch of code look stranger than it is. The need is purely one of readability and consistency. Nothing about the logic is wrong.

I'm choosing a plain rename to `created` and keeping the duplicated null-check blocks as they are. The code does suggest a bigger cleanup, such as hoisting the null check above the switch or pulling the create-and-note step into a helper. But that would change where `NoteObject` is called relative to reading the field header, and it would alter the repeated structure these serializers share. That is a behavioural and structural change I don't want mixed into a naming fix. A rename keeps the risk at zero and the review trivial.

Scoping is the edge case to check. Each `created` is declared inside its own `if (obj == null)` block, just as `__newValue` was. The blocks are siblings in different case sections, so C# accepts the repeated declaration. I also need the name not to clash with anything in an enclosing scope. Inside the case bodies the other locals I see are `tmp` and `oldField`, and those live in separate brace blocks. The final null check after the switch sits at method level, so I should still look at the method header for any existing `created` local or parameter. Probably there is none, since the method uses `obj`, `source` and `fieldNumber`.

The rename has to be applied in every read method that uses this pattern. That covers all the case branches, the default branch and the trailing check, for all three types. Partial renames would just trade one inconsistency for another. If other read methods in this partial class use `__newValue` too, I should sweep them in the same pass. That still needs a look across the rest of the file. Since this appears to be generated-style serializer code, I should also check whether whatever produces it would reintroduce the old name. I can't be sure of that from the lines alone.

For testing, nothing new should be observable. A round-trip test per type is enough to pin it down. Serialize an instance with each field set, deserialize it, and compare. Include an empty payload, to exercise the trailing null check, and an unknown field number, to exercise the default branch with `AppendExtensionData`. For MkTowerState, cover multiple `CollectedRevenues` entries, and check that a preexisting `obj` passed in is reused rather than replaced. That confirms the null-guarded creation path is unchanged.